A label's box line width starts at 0, but the allowed range for box line width begins at 1. Setting the width back to 0 to mean "no box lines" throws. Zero should be a valid value so the default is consistent with the range and users can turn box lines off.

The field m_boxLineWidth starts at 0, and its own comment says so: 0 lies outside BoxLineWidthRange, which runs from 1 to 6000. The default is never checked against the range. Assigning 0 back goes through validation and throws, so a label can start with no box lines but can never return to that state. The simplest fix is to widen the range's lower bound to 0, so that 0 means "no box lines" and sits at the low end of the range. The other option, changing the default to 1, would silently draw a box on every label that currently has none. I'll update the field's comment to describe 0 as the intended minimum.

Other code that reads BoxLineWidthRange, such as UI spinners or any renderer that assumes a positive width, probably needs a look, so a zero width draws nothing instead of failing. A test should pin down that setting the width to 0 succeeds and round-trips. It should also check that negative values and values above 6000 are still rejected, and that 6000 is still accepted.